The logger leaks handles. If writing a line to the log file throws, the file stays open and later appends can fail. Event log objects are never released after an entry is written. The raw four-argument `Log(logType, severity, prefix, msg)` is also public, though callers should go through the friendlier overloads. Handles should always be released, and that routing entry point should be internal.

Right now the file branch opens a `FileStream` in append mode, formats the message, writes the ASCII bytes and then calls `Close()`. If `formatMessage` or `Write` throws, the catch runs but `Close()` never does, so the handle stays open until finalization. Later appends to the same path may then fail. The event log branch calls `eventLog.WriteEntry` and never disposes the `EventLog`. I'll wrap the stream in a `using` block and drop the explicit `Close()`, so it is closed on every path inside the existing try. I'll also put the `WriteEntry` call under `using (eventLog)`. Before that, I need to confirm `eventLog` is created per call and is not a shared field, because disposing a shared instance would break the next write.

I'm also making the four-argument `Log` private, since the public overloads already forward to it. I must search the solution for outside callers of that signature and move them to a public overload. Tests should check that a failed write leaves the file appendable and that repeated logging keeps working.